The codebase still uses the old "Torneno" root namespace and name, while the product and its assemblies are moving to "Csrs". The 2D sketcher viewport, along with the rest of the modeler, should live under Csrs.Modeler.Sketcher and reference the Csrs.* namespaces consistently. That keeps the solution building and the naming uniform across projects after the rebrand.

Today TwoDimModelerViewport sits in Torneno.Modeler.Sketcher. It imports Torneno.Common, Torneno.DataModelEntities and a set of Torneno.Modeler sub-namespaces: DomainEntities, Enums, Event.Operations, Helper, Interfaces, Localization, PickOption and the Sketcher.Drawing dimension namespaces. The other files in this rename, PickManager and the transverse sketcher classes, are moving to Csrs.* too. If this partial class stays behind, its usings stop resolving. It also ends up in a different namespace from the rest of the sketcher, and its implemented interfaces (IKernel, ISketcher, IRulerHost, ILongAssessmentGraphics) would no longer match by namespace. So I rename the file-level namespace to Csrs.Modeler.Sketcher and swap each Torneno prefix in the usings for Csrs. The devDept.Eyeshot imports and the aliases such as Size and WinForms stay unchanged.

Because the class is partial, every other part of it, probably including a designer file and any XAML x:Class, has to move to the same namespace. Otherwise the compiler treats them as two separate types. I still need to check for Torneno-prefixed type names inside the file body, since the transverse host renames TornenoRange to CsrsRange in UpdateRulers, and this class also implements IRulerHost. The real test is a clean solution build with no leftover Torneno references, plus a check that the sketcher still loads.